The mission target indicator never tracks anything. The tracking manager only holds the frozen/unfrozen flag and the `TargetDistanceToDisableIndicator` value, so during a mission the HUD never shows where the objective is or how far away it is. When a mission's logic starts waiting for the player to fly into a trigger, the indicator should point at that trigger on screen. It should show the rounded distance from the player's airplane, and it should disappear once the airplane is closer than the configured tracking distance. This matters because players otherwise have no guidance to the goal.

Today TargetTrackingManager holds only state. It has IsUpdateTriggerIndicatorFrozen, which the uScript nodes toggle through the freeze and unfreeze methods, and a TargetDistanceToDisableIndicator property. Nothing reads either of them. The manager does not know what the target is and never talks to the GUI. So the fix has two parts: something has to tell the manager what the current target is, and the manager has to push that target's screen position and distance to the indicator every frame.

For the target, the natural source is the uScript wait nodes: uScriptAct_WaitForStartInteraction and uScriptAct_WaitForStartInteractionWithPlaneSpeed. When they are set up with a trigger, each assigns it to a public CurrentTarget on the manager, guarded by a null check on Instance. I keep the per-frame work in the manager's Update and skip it while IsUpdateTriggerIndicatorFrozen is true, so the existing freeze nodes keep their meaning. I also skip it when GameGUIController.Instance is null. Reusing the manager avoids giving every node its own indicator logic. In UpdateTriggerIndicator I hide the indicator when there is no target or no player airplane. Otherwise I measure the distance with Vector3.Distance from the player's transform. If that distance is strictly below the threshold, the indicator hides. If not, I call SetTargetIndicatorPosition with Camera.main.WorldToScreenPoint and the rounded distance. Off-screen placement is probably handled by the indicator view, which still needs a look. Camera.main being null would throw, so a scene without a main-tagged camera is worth checking.

A test should build a success graph with its trigger placed farther ahead. It should check that the label shows the rounded distance to that trigger, then that the indicator hides once the airplane flies inside the tracking distance.